The last step of the reset flow is a method named `CallSetUserResetAPI`, but it calls the restart endpoint. The name should match what it does, so it doesn't get confused with the earlier reset step. Its failure check should also follow the usual boolean style.

After the earlier step's response body reports "success", the flow calls `CallSetUserResetAPI`. That method calls `Manager.WebApiManager.CallSetUserRestartApi` with the current user id. On failure it shows an "Error in restarting" popup and returns to the first page. The method's name says "reset", but it restarts the user. That is misleading in a sequence where a reset call probably comes earlier. I rename it to `CallSetUserRestartAPI` so it lines up with the web API method it wraps. The one caller inside this class gets updated to match. While I'm in the method, I change `if(success == false)` to `if (!success)`. This is a tidy-up only and doesn't change behaviour.

The method is public, so other callers or UI event bindings could reference the old name. I still need to search the project for `CallSetUserResetAPI`, including any scene or prefab references stored as strings, before renaming. There is no logic change to test beyond checking that the flow still reaches the restart call after a successful previous step.